When a consumer purchase is recorded, the stored purchase date does not reliably show the day the purchase happened. The MfrConsumerPurchase record should carry Purchase_Date set to today, so that reporting and filtering on purchase date give correct results.

The existing test takes the consumer with mobile number 9000000101 and finds the single MfrConsumerPurchase row linked to that consumer's id. It then checks that the MfrConsumerPurchaseDetail rows carry QR codes QR1001 and QR1003. It never looks at Purchase_Date, so the purchase-saving code can leave that field empty or wrong and the test still passes. The fix probably belongs in the handler that inserts the purchase row: it should write the current date when the row is created, rather than rely on a value from the client or a database default that may be missing. The exact place still needs a look.

For the test, I want Purchase_Date to begin with today's date in yyyy-MM-dd form. Matching only the prefix lets the stored value include a time part or not, in any format, as long as the date comes first in yyyy-MM-dd form. One edge case: a run that crosses midnight could fail. I accept that risk.